Friends whose packed leaderboard score has the top bit set appear with no spaceship, power or limit data. Decoding should work for every non-zero 32-bit score. The user-info Graph callback should also log a failed request instead of trying to parse the response.

Each friend's score packs several fields into one 32-bit int: the top 4 bits are bestSpaceship, then 3 bits of power, 2 of limit, and so on. When bestSpaceship uses bit 31, the int is negative. The `score > 0` guard then skips decoding, so the friend shows no data. I'm changing the guard to `score != 0`, since zero still means nothing to decode. Convert10to2 probably assumes a non-negative value, so I'll build the bit string with Convert.ToString(score, 2) padded to 32 characters. For negative ints that returns the full two's-complement pattern, which is exactly the packed layout. Convert2to10 sums `(int)Mathf.Pow(2f, ...)`, which goes through float and misbehaves for a 32-bit field because 2^31 doesn't fit in an int. OR-ing `1 << n` is exact and wraps bit 31 into the sign bit correctly. The file may need a `using System` for Convert, which I still need to check.

GetInfoCallback currently parses RawResult even when the request failed, then reads `data["id"]` into GAMESTATE. On error I'll log result.Error and return without touching state. A test should decode a score with bit 31 set and check that bestSpaceship comes from the top four bits. It should also check that positive scores decode as before.